The pattern input CSVs ("pattern_" plus the run's file name plus ".in.csv") are written into the MakePatternFolder setting's folder. The other generated input files are moving to one shared temporary working folder. These files should land there too, so every DALROTRA input sits in one place.

This file writes its pattern CSV in two places. One is a using block that streams short-term meteorology from GetSTMeteorology. The other creates swLogFileOut ahead of a try so the finally block can dispose it. Both build the path from Common.ReadSettingValue(SettingItem.MakePatternFolder). Elsewhere the meteorology, amedas, pointsource, droplet, random, building and runtime/timecode/pattern files now resolve through SettingItem.TmpFolder. Leaving this file on MakePatternFolder would split the working set across folders. I keep the file name and switch only the setting key in both spots. That way the "mt" and "ln" runs still write different files in the same folder, and the writer still sits outside the try.

What still needs a look is whoever reads pattern_*.in.csv, probably an external executable or a later step. It must also expect TmpFolder, and TmpFolder must exist before these writers run. A test should check that both the mt and ln paths end up under the TmpFolder value with the expected names, and that nothing new appears in the MakePatternFolder folder.